The form crashes on load when its saved column setting string has fewer fields than expected, for example an older value holding only the two visibility flags. The settings should load without error, with missing fields keeping their current defaults, so existing users can still open the screen.

The code splits a saved setting into strArray and reads fixed positions. Indexes 0 and 1 turn off blnZdy1Vislay and blnZdy2Vislay. Index 2 controls blnZdy3Vislay, and indexes 3 and 4 are parsed into zdy1Cd and zdy2Cd. Any string shorter than five parts throws IndexOutOfRangeException, and a three-field value already fails at index 3. Those entries probably come from before the third column and the length fields existed. I'll guard on strArray.Length. The zdy3 check runs only when there are more than two parts, so blnZdy3Vislay keeps whatever default it had. Both length parses run only when there are more than four parts. Indexes 0 and 1 stay unguarded, so a string with fewer than two parts still throws.

Once those locals sit inside the guard, they are scoped to the block. Any later use of zdy1Cd or zdy2Cd will stop compiling, so I need to check whether they are read further down. A default rather than padding the array might be cleaner. Tests should load two-, three- and five-field strings and check that no exception is thrown and the column visibility matches.